Across the game scripts, code that spawns prefabs still casts the result of Instantiate to GameObject, either with a parenthesised cast or with "as GameObject". GetComponent calls likewise carry redundant "as" casts. This is noise from an older API style, and the cast forms differ from file to file. A failed "as" conversion would quietly yield null instead of being caught at compile time. The combo milestone banners, the ready/go text, the judgement texts, the arrows and the pop-up spawners should keep working exactly as now. Their spawning code should read cleanly and be consistently typed.

In the combo handler, each milestone branch spawns the BigCombo banner at viewport (0.5, 0.5, 0) with Quaternion.identity. The milestones are 50, 100, 200 and so on up to 600. Each branch wraps the Instantiate call in a parenthesised (GameObject) cast, then sets the combo string on BigComboHandler. Other scripts do the same thing in their own ways. The ready/go spawn uses a bare cast. The blue pop-up controller uses "as GameObject" for its arrow and its judgement texts. The red one uses an explicit cast. The game controller casts every pop-up spawn and also writes GetComponent<T>() as T.

Unity's generic Instantiate<T>(T original, Vector3, Quaternion) already returns T. Since BigCombo, arrow, text and the pop-up prefabs are probably declared as GameObject fields, the call already produces a GameObject. GetComponent<T> already returns T. The casts change nothing at runtime. They only hide the fact that the types line up, and the "as" form would turn a mismatch into a null and a later NullReferenceException instead of a compile error. I want to confirm that each prefab field really is typed GameObject. If one were declared as Object, dropping the cast would fail to compile, and the fix there is to type the field properly rather than keep a cast.

I am deliberately leaving everything else alone. That includes the milestone ladder with its tempCombo/combo comparisons, the string values, the spawn positions and rotations, the trailing whitespace, and the Clone() as PopUpInstantiate[] in PopUpInit, which is a genuine object-to-array conversion. Folding the banner branches into a loop or helper is tempting given how repetitive they are. But it would mix a behaviour-sensitive refactor into what should be a purely mechanical cleanup, so it belongs in a separate change.

Other scripts that spawn prefabs should get the same treatment so the codebase ends up uniform, and I still need to sweep the remaining files for leftover casts. Testing is simple. The project must compile. Crossing a combo milestone must still show a banner with the right number. The ready/go text, the BAD/GREAT/PERFECT!/MISS texts and the arrows must still appear with their durations set. There should be no new null reference errors from GetComponent on the spawned objects.